The payslip data-access code in DaldeNix.DAL still points at helper names that have been renamed. Month/year helpers are reached through SylaTec.QuameTia. Exception logging goes through BelvaVik and BelvaVikType. The SylaTec helpers now live under CommonFunctions, and logging now lives under ExceptionHandler with ExceptionType. The code needs to build and behave as before against those names. The payslip "@@ForMonth" text and the logging of failed slip generation must work exactly as they do today.

Right now this file imports SylaTec.QuameTia statically. It builds the "@@ForMonth" macro by calling SylaTec.QuameTia.GetMonthYearName with the "MMM" format. When fromMnth_year differs from toMnth_year, the value is the two month names joined by " to ". Otherwise it is the single name. The catch block near the end sets errMsg to ex.Message and resolves the type from MYNAMESPACE. It then logs "Failed to genrate Salary slip data" through BelvaVik.ExceptionLog at BelvaVik.BelvaVikType.Error and returns null. These are the old names of helpers that now go by CommonFunctions and ExceptionHandler, so the references have to follow.

The fix is a rename only. The static using becomes SylaTec.CommonFunctions. The fully qualified GetMonthYearName calls point at SylaTec.CommonFunctions. The log call uses ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.Error. I'm keeping the explicit qualification on GetMonthYearName rather than leaning on the static import. That keeps the edit mechanical and matches the sibling DAL files, which qualify GetYearFromMnthYear, GetMnthFromMnthYear and ReturnPeriod the same way. The string literals stay exactly as they are, misspelling included, and so do the arguments and the null return.

Other files need the same treatment, including the YearPatternType cast, which now refers to CommonFunctions. I also still need to check the rest of the project for leftover QuameTia or BelvaVik references. A test should pin down two things. First, the "@@ForMonth" text for a single month and for a range. Second, that the failure path still returns null, sets errMsg, and logs at Error level.